The Edit split button's drop-down is filled in two places by the same hand-written block. One is the icon form's btnEdit. The other is editToolStripSplitButton in a second form. Each time the menu opens, both rebuild the shell edit and open verbs plus the image editors set in Preferences. Because the logic is duplicated, it can drift: a change to how editors are listed must be made twice. The two menus should be built by one shared piece of code and behave exactly as they do now.

Right now the icon form constructor hooks btnEdit.DropDownOpening with an anonymous delegate. The delegate clears the items, then adds Resources.ShellEditText and Resources.ShellOpenText, both wired to OnEditWithItemClick. Then it adds one item per name from ApplicationState.State.GetImageEditorNames(), with Tag set to the editor name. The other form does the same thing word for word against editToolStripSplitButton and its own OnEditWithItemClick. The only real differences are the button and the click handler.

So I'll pull the body into an internal static method on the icon form. It takes the ToolStripSplitButton and an EventHandler. Both delegates then become one-line calls, and the other form calls IconForm.ListEditors. I considered an instance helper or a shared base class. A static method with the handler passed in is enough, because each form keeps its own OnEditWithItemClick, which reads that form's own selection state. Internal fits because the second caller sits in the same assembly.

The behaviour has to stay the same. The menu is still cleared and rebuilt on every opening, so editors changed in Preferences show up right away. The shell verb items still have no Tag, and editor items carry their name, since the click handlers probably tell them apart that way. A test should pin down that opening either button gives the two shell verbs first and then one tagged entry per configured editor. It should also check that reopening does not duplicate entries.